When a TBrAssetCheck record is copied or cloned, the copy loses whatever query range was set on the original. Each From/To pair — check date, creation time and edit time — ends up equal to the source's single CheckDate, MakeTime or EditTime. So a cloned search object silently becomes a one-day or one-instant filter. Serialization already round-trips these bounds, so copying and serializing disagree. A copy should carry the original's From and To values unchanged. The same problem exists in the sibling entity classes (asset repair, asset check list, asset config, area info, teacher material info), which should behave the same way.

The copy constructor of TBrAssetCheck takes a reference instance and copies it field by field. For the three range pairs it does not read the source's own bounds. It assigns reference.CheckDate to both m_FromCheckDate and m_ToCheckDate, and does the same for MakeTime and EditTime. Clone just calls new TBrAssetCheck(this), so every clone gets collapsed ranges. The comments around the constructor, Serialize and Clone even describe this as the behaviour. Serialize, however, writes every field including the bounds, which is the inconsistency.

The fix is to read reference.FromCheckDate, ToCheckDate, FromMakeTime, ToMakeTime, FromEditTime and ToEditTime in the constructor. Because Clone routes through the constructor, it gets correct behaviour for free. I could instead write a separate Clone that copies fields itself, or patch the bounds after construction in Clone. Both would leave the constructor wrong for any direct caller and duplicate field lists. Fixing the constructor in one spot is cleaner.

The comments that justify the old collapsing have to go. The one in Serialize should no longer contrast itself with Clone. The same pattern exists in TBrAssetRepair (which also has money bounds), TBrAssetCheckList, TBrAssetConfig, the AreaInfo class and TBrTeacherMaterialInfo, and those get the same treatment. Other entity classes probably copy this way too and still need a look.

A test should set From/To values on a source that differ from its single date, clone it, and assert that each bound matches the source's bound rather than CheckDate, MakeTime or EditTime. Where a source has unset bounds, the copy should keep whatever defaults the source holds, not the single value.